During a void jump transition, the orbit light and volume effects break in two cases. When no HDRP volume is assigned, the component errors out. When both an HDRP volume and a density volume are active, the HDRP volume's weight gets overwritten. Both volume types should work alone or together.

When the transition starts, the code sets `_useHDRPVolume` by reading `volume.isActiveAndEnabled` directly. It null-checks `densityVolume` but not `volume`. So an object with only a density volume assigned probably throws before any effect runs. The fix is to guard `volume` the same way `densityVolume` is already guarded. Then a missing HDRP volume simply means `_useHDRPVolume` is false.

The second problem is in the density branch. It sets `_originalVolumeWeight` to 2 unconditionally. That clobbers whatever the HDRP branch just recorded when both volumes are in use. The 2 should only apply when the HDRP volume isn't in play, so I make the assignment depend on `!_useHDRPVolume`. That keeps the HDRP branch's value intact.

I still need to look at how the `onStep` lambda and the restore path read `_originalVolumeWeight`, to confirm both cases come out right. Tests should cover three setups: density volume only with a null HDRP volume (no exception, weight taken as 2), both volumes present (the HDRP weight is kept), and HDRP volume only (unchanged).